The forced bank unbind service still speaks the old exchange protocol. It sends branch, counter and last-bound account codes, and it reads a reply built around a bank serial number and a separate error code. The exchange now expects this request to carry the session and identity fields (session, login, customer, user, member), plus bank, bank account, operation type and main-account flag, like the other reworked bank services. It also needs the matching new command codes. Until this is brought in line, forced unbinding cannot work against the current exchange. It should return the exchange's result code and identity fields to callers.

Today the service reports its command codes as casts of the `CmdCode.E2EBruteDeAttachReq` and `E2EBruteDeAttachRsp` enum values. `BuildRequestData` fills an `E2EBruteDeAttachReq` with firm number, branch customer and branch codes, bank counter code, system code, client code and several "last bind" fields. When `LastBindClientCode` is empty, it logs a debug warning and falls back to `ClientCode`. `FillReturnData` builds an `E2EBruteDeAttachRsp` straight from the bytes and copies `YhSerial`, `DwRetCode`, `SFMM` and `ErrorMessage`. It always sets `IsAdd` to 1 and derives `Code` from whether `YhSerial` is negative.

The other bank services are moving to one message shape. The attach-account and fund in/out services now send SID, LoginId, CustomerId, UserId, MemberId and BankId, plus their own business fields. They take their command codes from a shared `CommandCodeType` class in `NobleMetalTradeSys.Model.Command` rather than per-namespace enums. This service has to follow the same pattern, or it will send a message the exchange no longer understands, under a code that may no longer mean anything.

My plan is to rebuild the request from the new request model. That means SID, LoginID, CustomerID, UserID, MemberID, BankID, BankAccount, OperType and IsMaster, mapped onto the message's `SID`, `LoginId`, `CustomerId`, `UserId`, `MemberId`, `BankId`, `BankAcct`, `type` and `Main`. The `LastBindClientCode` workaround goes away completely. It existed to avoid an unbind being routed as a bind on the old back end, and the new message has no such field. I won't try to keep a compatibility path with the old fields. The sibling services have dropped theirs, and two field sets in one message type would only hide mapping mistakes. I'll also drop the using directives for Socket, Utils, CacheService and Msg, which this class no longer needs, and add the Command namespace.

For the reply, I'll parse the bytes with `SerializeHelper.Deserialize` into `exchmsg.E2EBruteDeAttachRsp` rather than calling a byte-array constructor. I'll fill a fresh `BruteDeAttachReturn` with `RetCode`, `SID`, `LoginID`, `CustomerID`, `UserID` and `MemberID`. The success rule based on `YhSerial` and the forced `IsAdd = 1` no longer apply; the exchange's `RetCode` is now the result. Replacing `_tReturn` with a new instance is fine only if the `Return` property reads the field after the call. I need to confirm that. One edge case changes shape. The old null check could never fire after a constructor, but an `as` cast returns null if the parse yields another type, and then `res.RetCode` would throw. I should check what `Deserialize` does on bad input before relying on it.

The using directives I'm removing include `Commom.Utils`, so I need to make sure `SerializeHelper` still resolves from the namespaces that remain. I also need to check that the request and return models in `Model.Bank` actually carry the properties I'm mapping, with these exact names and casing (`LoginID` against `LoginId`, `BankAccount` against `BankAcct`). Any caller that reads `YhSerial`, `DwRetCode`, `SFMM`, `IsAdd`, `ErrorMessage` or `Code` from this service's return has to switch to `RetCode`. That means a search across the UI and service layers.

A test should check that `CommandReqCode` and `CommandResCode` equal the `CommandCodeType` brute de-attach values. It should also check that each request property lands in its message field, especially `OperType` into `type` and `IsMaster` into `Main`. It should serialize a reply with known RetCode and identity values, feed it through `FillReturnData`, and check that the return object carries them unchanged. Finally, it should cover how the service behaves when it is handed bytes that do not parse as this reply.